Checking whether a file can be written currently corrupts it: the check overwrites the file's first byte with zero. It also throws instead of reporting when the file is missing or can't be opened. Separately, reading a binary file fails when another process has it open. The access check should leave contents untouched and report failures through the message, and reads should tolerate files held open elsewhere.

The write branch of the access check builds the FileStream outside the try, so a missing or locked file throws straight out rather than landing in msgStr. Inside the try it calls WriteByte((byte)0), which overwrites byte 0 of a real file just to prove it is writable. The finally also calls stream.Close(). I'll move the constructor inside the try and drop the write, since opening with FileAccess.Write already proves access. Any failure then goes to the catch and becomes the "Cannot open file for write access" message. Because the stream may never get assigned, finally has to check for null first. A double Close after a successful open is harmless.

In readBinaryFile, File.Open(filePath, FileMode.Open) gets the default access and share settings. It can probably fail on a file another process has open for writing. I'll ask for FileAccess.Read with FileShare.ReadWrite so we only read and let other holders keep their handles.

Tests should confirm the file's bytes are unchanged after a write check. They should check that a missing file sets msgStr and doesn't throw, and that a binary read works while another handle holds the file open for writing.